This file holds throwaway locals that are assigned once and returned or passed on at once. The StateExemptions, Miscellaneous and Auxiliary instruction getters, and the offset parse for compiled taxes, are noisier than they need to be. Simplify them so the code reads cleanly, with no change in behaviour.

The instruction getters each call findString with a fixed prefix, such as "StateExemptions: " or "Auxiliary: ". They store the result in a local named line and return it, with stray blank lines around. The header parsing does the same thing: it copies tokens[1] into a local named toke, then hands it to UInt32.Parse and sets _offset. None of these locals is reused or changed. Returning findString directly, and parsing tokens[1] inline, gives the same values and keeps the same exceptions.

The surrounding try/catch still catches a failed parse or a missing tokens[1] exactly as before, so _compiled is only set after a successful parse. The same cleanup is going on across the project: redundant casts in the demo form, and inlined temporaries in Taxes and TaxStore. This file just follows that pattern. No new test is needed, but the existing tests should still show the same instruction strings and the same offset handling for compiled files.